Under Mono, when the progress dialog closes because its thread is aborted, the application's other windows stay disabled and can no longer be used. Once the progress window goes away, those forms should respond to input again, as they do on .NET.

frProgress shadows ShowDialog so that a thread abort cannot leave the window behind. The abort unwinds through a Finally that disposes the form, and that fixes the window staying on screen under Mono. What it misses is this: Mono's modal loop disables the open forms of every thread, not only those of the dialog's own thread. It also re-enables them only on a normal return, and the abort skips that path. So after the progress dialog ends, the main forms stay dead.

I plan to take a snapshot of Application.OpenForms before MyBase.ShowDialog, keeping only the forms that are enabled at that moment. After Dispose, in the same Finally, I set each of those back to Enabled. A form that was already disabled before the dialog opened is left alone. On .NET, re-enabling a form that is already enabled does no harm. I also update the summary comment to match. A test should abort the dialog's thread and then assert that a form which was enabled beforehand is enabled again.